The string overload of Compress in the compression helper is cluttered with timing code. It starts a Stopwatch and records elapsed milliseconds after each step, but nothing ever reads those values. It should do only the encode, compress and Base64 work, so the method is easier to read and carries no pointless overhead.

Compress(string) builds a System.Diagnostics.Stopwatch, starts it, and after each stage stores ElapsedMilliseconds in a local: elapsedtxttobyte, elapsed7zip and elapsedbtos. It then restarts the watch once more right before returning. None of these locals is logged, returned or otherwise used. They look like leftover profiling, and they only add noise and a small cost. The real work is to encode the input with Encoding.ASCII, pass the bytes to the byte[] Compress overload, and return the result as a Base64 string.

I'll remove the stopwatch and the timing locals and return Convert.ToBase64String(comp) directly. I'll keep the ASCII comment as it is, because the lossy handling of non-ASCII characters is unchanged and still worth flagging. This is not the place to change the encoding. The output is identical, so callers need no changes. A test should confirm that an ASCII string round-trips through Compress and the matching decompression, and that the Base64 output stays the same for a fixed input.